Some of the global type aliases in the model-naming bridge file are no longer needed, and they are probably getting in the way now. These are the pension payment, severance and benefit classes and the certification-employee and certification-assignment classes. The other contexts now refer to those model classes by their real names, or define them directly. Keeping the aliases risks name clashes or ambiguous references. The compilation should resolve each of these names to exactly one type, and the remaining aliases should keep working unchanged.

This file is a set of global using aliases. They bridge two naming conventions: names without the _TO suffix that point to FendaNo.Modelo classes which have it, and the reverse. Among them, PagoCesantia_MCL, PagoCesantiaExt_MCL and PensionActoDet_MPE map to PE.TO types. CertificacionEmpleado_MPP_TO, CertificacionAsignacion_MPP_TO, PrestacionEconomica_MPE_TO and PrestacionEconomicaExt_MPE_TO map back to PE classes without the suffix. Because these aliases are global, they apply in every file in the project. So if a real type with one of these names now exists in a namespace that is imported somewhere, or if the calling code has moved to the real names, the alias either clashes with that type or no longer serves any purpose.

I plan to delete just those seven aliases. I will leave the HG, PP and PE aliases for escalamiento, certificación, invalidez, validación and acto administrativo as they are, because nothing tells me they have stopped being needed. I could keep the aliases and rename the conflicting types instead, but that would spread the mismatch further. Removing the aliases fits the goal of resolving each name to a single type.

The risk is that some file still uses one of the removed names and depended on the alias. I need to search the project for each of the seven identifiers and check that they now resolve to a real type, either through a normal using directive or a definition. The real test is a clean build with no ambiguous-reference or missing-type errors. I should also check that code using the PE.TO payment types still compiles against the right classes.